Our keypad handlers in the vehicle controller screens copy the keypad text with new string(x.ToCharArray()) before showing or parsing it. Examples are the implement width and X/Y offset fields and the sections, distances and speed editors. The copy does nothing useful because .NET strings are immutable. It adds an allocation on every keystroke and makes readers wonder whether the copy matters. Please simplify these handlers so they use the keypad value directly, with the same behaviour.

In this file, each selected field takes the keypad text through new string(teclado.Value.ToCharArray()). That covers ValorLarguraDoImplemento, ValorDeslocamentoDoImplementoX and ValorDeslocamentoDoImplementoY. The copied text is then stored in the property and parsed with double.TryParse, with an empty string replaced by "0". The copy would only matter if the keypad changed a buffer in place. String is immutable, so assigning teclado.Value directly gives the same contents and the same reference semantics for every later use. One difference: ToCharArray would throw on a null Value, and the direct assignment passes null through. The later comparison against string.Empty would then not substitute "0", and the parse simply fails. The handlers probably never see null, but I'll note it.

I could add a small helper for the copy-and-parse pattern, but that just hides the redundancy. The plain assignment is the honest fix. The same idiom sits in the sibling controllers, and I'll clean those up together. In the sections editor the temporary local goes away, and the keypad is loaded with ToString() directly. In the section-distance editor I'll also use a pattern match (sessao is int indice). In the speed editor I'll drop the comment that describes the copy. A test should type "-", then "2", then clear the keypad. It should check that the displayed text follows each key, that nothing is stored on "-", and that clearing stores zero, exactly as before.